The invisible-block logic in InvisibleManager is hard to read because several local names are misspelled or wrong. The loop variable over a block's neighbours is spelled "neightbour" throughout both the loop-detection search and the projection pass. The value from GetPlayerMovingDirection is called "yoffset". The fourth out flag from IsoCanProjectToParent is "moveBackward". The block checked above the potential jump block is "outterBlock". Please give these clear, correctly spelled names that describe what each value holds. Gameplay must stay exactly the same. This is a readability cleanup so that later work on projection and jump validation is easier to review.

These names mislead anyone reading the projection and jump code. "neightbour" is a typo, and it is repeated in two long loops. In the depth-first loop detection it is the node whose presence in visited triggers the rollback. In the breadth-first projection pass it is the block that gets projected onto tmpBlock. With the typo everywhere, a search for "neighbour" finds myNeighbours and myNeighbourParents but misses the variable itself. I'll rename it to "neighbour" at every use. The logic, the conditions and the break that spreads the search all stay as they are.

The other three names say the wrong thing. In the player-depth handling, GetPlayerMovingDirection(playerAccMovement) returns an int that is tested against zero and passed to ValidateJumpingBlock. It is a direction, not a y offset, so I'll call it movingDirection. In the jump check, the block fetched with TryGetBlock(potDicKey + Vector2.up * 2) is, by the comment just above it, the block sitting on top of the potential block. "outterBlock" is misspelled and vague, so topBlock fits better. The comparison of its screenCoord.z against the potential block's is untouched.

moveBackward needs more care. It is only ever an out argument to IsoCanProjectToParent, in two places. ProjectInvisible receives only moveTop, moveFront and moveLeft, so the rename cannot change what gets projected. I want the local to match what the method actually reports. I still need to check the signature of IsoCanProjectToParent, and whatever it writes into that fourth out slot, to confirm the flag means forward movement. If it doesn't, the right name is different.

Why rename rather than refactor? The code might tempt me to pull the duplicated IsoProjectionPos / IsoCanProjectToParent / ProjectInvisible sequence into a helper. But that would mix a behaviour-sensitive restructuring into a pure naming change. Keeping this to identifiers makes review trivial, because each changed line differs only in a name. Some comments still say "neighbor" or "neightbor", and I'll leave them as they are.

The main edge case with renames like this is a collision. I have to make sure no local, field or parameter called neighbour, movingDirection, moveForward or topBlock is already in scope in these methods. That would either fail to compile or silently bind to the wrong thing. The depth-first loop and the breadth-first loop are in separate scopes, each with its own foreach, so using the same name in both is fine.

The same cleanup goes across the related scripts. In Projectable, the result of Utility.ScreenToWorld becomes diffWorldPos, and its redundant Vector3 cast goes. In Magnet, the explicit casts on the Vector3Int subtractions drop in favour of implicit conversion. In the OrthoIso utility, the Vector3-returning conversion returns Vector3.zero instead of Vector3Int.zero. In Circuit, targetPos becomes selfPos, because it holds the circuit's own transform.position, not the targets' centre.

Nothing here should change behaviour, so no new test logic is needed. A test run should still pin down that the project compiles and that loop detection, iso projection of neighbours and jump validation give the same results as before. A quick play pass over a level with invisible blocks and a jump onto a block with something above it would cover the renamed paths.